The PDF attach, view and download handlers for the three PDF slots in this form carry trailing comments that only reference ticket numbers (#4624 and #5325). They say nothing about what the code does, and they clutter lines that are already long. Please remove these ticket-reference comments throughout the three slots so the handlers read cleanly and consistently. The code's behaviour must not change at all: the same confirmation prompts, file existence checks, file copy and error messages must remain exactly as they are. This is a readability cleanup only.

Each of the three PDF slots has the same group of handlers. The attach handler checks whether `pic_pdf_1`, `pic_pdf_2` or `pic_pdf_3` already holds an image. If it does, it asks "既にPDFが追加されていますが、追加してもよろしいですか？" with OK/Cancel. The download handler works out `pdf_path`, checks `System.IO.File.Exists` on `pdf_download_path` combined with the file name from the matching `txt_pdf_file_name_N`, and copies the file with `File.Copy(pdf_path, sfd.FileName, true)`. It then reports "PDFをダウンロードしました。". Every handler catches exceptions and shows `ex.Message` under the "エラー" caption.

Many of these lines end with `//#5325`, and each attach handler's opening brace carries `//#4624 PDF添付時の処理を改善`. These are ticket markers, not explanations. They repeat across all three slots, and they make the lines noisier without telling a reader anything the code does not already say. The need here is purely cosmetic, so the goal is to change comments and whitespace and nothing else.

I could replace the ticket tags with real explanatory comments. Or I could pull the three near-identical slot handlers into one shared method, which the duplication clearly invites. I am doing neither. Merging the slots is a behavioural refactor with its own risk and review burden, and it is out of scope for a comment cleanup. Writing new comments would just be restating obvious code. So I remove the trailing markers and leave each statement's tokens exactly as they are. Where the `#4624` comment sits after the opening brace of `try`, I remove the comment together with its leading spaces so the brace sits alone on its line, as the other braces do.

The edge cases are about not touching code by accident. Some markers follow a statement with a space (`); //#5325`) and some follow it directly (`);//#5325`), so I have to strip the trailing whitespace in both forms without cutting into the semicolon. The `File.Exists` condition lines end in `)))` followed by the comment. Those closing parentheses must stay balanced, or the `if` will not compile. I must also leave the Japanese message strings and the `MessageBoxButtons`/`MessageBoxIcon` arguments byte-identical. I will go through all three slots, because the same marker appears in the attach catch block, a second handler's catch block, the existence check, the copy, and the success message of each.

Nothing outside this file needs to change, since comments carry no meaning to the compiler. Whether other forms in the project carry the same ticket tags is worth a look if the team wants consistency. That would be a separate cleanup, though, and I am leaving those files alone here.

For verification, the real check is that the project builds and that a whitespace- and comment-insensitive comparison of the file shows no difference in code. A manual pass through each slot should confirm the same behaviour. Attaching over an existing PDF still prompts for confirmation. Downloading still copies the file and shows the success dialog. A failing copy, such as an unwritable destination, still shows the exception text under "エラー".